The demo content that the test scenes are built from is too thin for the newer screens. Every creep ends up with the same creep type. Creep prefabs carry no spawnable unit with an icon for the wave timeline. Tower shop and hologram prefabs cannot be animated, clicked or tinted. Every tower costs the same gold at each level. The demo data should carry all of this, so that tests can drive confirm, tutorial, wave and pricing flows, including a free first tower and a level priced in diamonds.

In DemoData, the creep builder sets a name, PrefabID, rank, text, icon and two bare prefabs. It never sets _CreepType, so every creep gets the enum's default. The tower builder makes bare shop and hologram prefabs and gives every tower the same PriceList of 100, 200, 300. The scene builder now wires confirm, map-select and tutorial screens from this content. Those screens probably expect a few things. A creep prefab should carry a UnitCreep whose iconSprite the wave timeline shows. The shop model is placed on a tile, so its prefab needs an Animator for the build animation and a TowerUIClick. The hologram needs a HoloController with a Material to tint.

I'll give each creep a distinct type of 2 * id. That spreads creeps across enum values rather than leaving them all on the default. I'll attach those components directly in the builders rather than in each test, so every scene gets them. The price list becomes 100 * id, 250 and -30. The first tower is free, so the tutorial can buy it with no gold. A negative price means diamonds, which exercises the diamond path. Both edge cases are deliberate, and I'll note them in a comment. Tests should pin down three things: buying the first tower with zero gold works, the third level draws on diamonds rather than gold, and the timeline shows a creep's sprite. Any test that assumed the old uniform prices probably needs another look.